The widget's marked regions for a sheet come from its own scan of the room-prefixed sheet names. They can disagree with the room blocks the Excel reader works from, and they come back in name-collection order rather than top-down. Regions should match the reader's room blocks exactly, header row first, ordered top to bottom.

Today GetRegions walks ws.Names and strips any sheet qualifier up to the '!'. For each name that starts with RoomNamePrefix it resolves the name through GetNamedRange and keeps the result if it is non-null. That is a second interpretation of the same names that ExcelHelper.ReadBlocks already parses into RowBlocks with Start and End. The two can drift apart, and the result order follows whatever order the Names collection enumerates in. Rather than patch the widget's scan to mimic the reader, I'll make ReadBlocks internal and build each region from its blocks with RowsOf(ws, block.Start, block.End), in the order ReadBlocks returns them. The return type also needs the generic namespace in scope, and Select and ToList need LINQ.

One thing I'm not certain of is that ReadBlocks yields blocks top-down and skips names that no longer resolve, as the old loop did. Both still need a look before the doc comment promises them. A test should put room names on a sheet in non-row order and check the regions come back top-down and span exactly the rows ReadBlocks reports. It should also cover a stale name.